Several classes in the core namespace each keep their own private copy of the same small path helpers: reading an environment variable, finding the Windows folder, joining path segments, and taking a parent directory. The copies have already drifted. One does not clean values, one joins with Path.Combine, and one falls back to the registered user-profile folder. These helpers should live once in the shared path utility, so every scanner finds system locations and builds paths the same way.

Right now PathUtil has only a private WinDir, which cleans %windir% or %SystemRoot% and otherwise uses C:\Windows. Each consumer repeats the rest. One class has its own Env, WinDir, Join(dir, name) and Parent. Its Profile falls back to the registered UserProfile special folder. JunkCleaner has an Env that only filters empty strings and an Under built on Path.Combine. The leftover scanner already calls Env with a SpecialFolder fallback, plus Leaf and a Combine, so it probably expects a shared form.

I'll make WinDir internal in PathUtil and add Env(name, fallback) there. Env cleans the variable and, if it is null, cleans GetFolderPath(fallback) when a fallback is given. Join becomes params, so JunkCleaner's multi-segment calls still work. Join keeps the old rule: if dir starts with "/", it uses forward slashes and converts backslashes in the rest. Parent keeps its old behaviour, and Leaf returns the last segment after trimming trailing separators. Consumers pull these in with using static PathUtil and drop their local copies.

There are edge cases. With a forward-slash dir, Join now trims only trailing '/' instead of both kinds. A null dir still gives null. Parent of "/x" still gives "/" because of the Math.Max(i, 1). JunkCleaner's SysRoot becomes Env("SystemDrive") or C:\. I need to check that Clean turns "C:" into a proper root, because otherwise the trailing separator is lost. Tests should pin Join for both styles and several segments, Env's fallback and its null result, Parent at the root, Leaf with trailing slashes, and WinDir's fallback order.